The navigation code in LoreSelectionStatsFix, which picks the previous group's entry, uses names that mislead. `parentOfGameObject` is really the previous sibling group, `parent` is that group's entries, and `interactable` means "an entry was found". Rename them so the code reads correctly, and keep its behaviour exactly the same.

Today, in the branch that uses `previous`, the code takes the sibling group one index above `previous.transform.parent` and stores it in `parentOfGameObject`. It takes child 1 of that group into `parent`. Then it scans the children of `parent` from the last one down and selects the first child whose Button is interactable. If none is, it falls back to child 0, the group header. The names suggest a parent-child relation and a button state, but they hold the previous group, its entry container, and a found flag. I'll rename them to `previousGroup`, `previousEntries` and `found`.

This is a pure rename. The index arithmetic, the downward loop and the header fallback stay the same. That includes the existing assumption that the group is not first, since `sIndex - 1` must be valid. LoreSelectionFix has the same logic and needs the same names so the two stay consistent. NewGamePlusCheck's `active` gets a clearer name in the same pass. A test should confirm that selection still lands on the lowest interactable entry of the group above, or on its header when no entry is interactable.